The payment-submission handler on the game recharge page is hard to read and maintain. Its three branches (other card, non-card, and yee card) each compute the amount after the platform fee by rounding a decimal, turning it into a string, and parsing it back. They also hold throwaway variables, allocate objects that are overwritten at once, and contain stray double semicolons. The yee-card branch keeps the same amount in two variables of different types. I want this tidied up so the three branches read alike and are easier to check. The amounts, points and form fields they produce must not change.

When the "other card", "not card" or "yee card" panel is visible, the handler builds a payment record (pp), a game-pay record (mgp) and a hidden form in realform. Each branch gets finalmoney and subtracts the platform's Rate percentage. It rounds the result to two places with Decimal.Round, calls ToString on that, and stores the string in a variable, after first setting the variable to an empty string. It then passes the string back through DataConverter.CDecimal to fill pp.MoneyTrue. That round trip adds nothing, and a string-to-decimal conversion can depend on the current culture's decimal separator. Keeping the rounded value as a decimal, in a local called moneyTrue, gives the same number with no conversion step.

The yee-card branch has its own twist. It adds up card amounts into an int finalmoney, copies it into a decimal finalmoney_1, and uses that copy everywhere after. If I declare finalmoney as decimal from the start, the Convert.ToInt32 results still add and assign through the implicit int-to-decimal conversion. finalmoney_1 then goes away, and MoneyPay, mgp.Money, fromPoints and mgp.Points can all read finalmoney, the same as in the other two branches. The values match because every addend is already a whole number.

Beyond the money handling, each branch creates an M_Game_Area with new and replaces it at once with the result of bga.searchGArea. That becomes a single declaration. The rewardtemp local only feeds xmldoc.LoadXml, so magm.Reward can be passed straight in. fromPoints.ToString() inside string concatenation gives the same text as concatenating the int itself, so I drop the call. Two stray double semicolons, after the gID assignment and after Str_CardAmt.Split(','), go too. I am deliberately not merging the three branches into one helper. They differ in how they get finalmoney, whether the "517" payType is remapped, and which hidden fields they emit. A shared helper would be a larger change than this cleanup is meant to be.

Each branch also resets realform to a new StringBuilder. I want to drop those, but only if realform is already a fresh, empty builder when the branches are reached. I still need to check where realform is declared and whether anything appends to it earlier in the method. If it is only assigned inside these branches, removing the resets would leave it null, or stale across postbacks if it is a field. In that case I need to initialise it once before the if/else chain. The code after the chain appends realform into the final form, so it must never be null there.

For edge cases, a Rate of zero should give moneyTrue equal to finalmoney. Rounding must stay at two decimal places as before. The yee-card path with cardNum above 1 still splits Str_CardAmt on commas and sums the parts, and with a single card it still converts the whole string. Neither of those paths changes apart from the type of the accumulator.

A test should drive each of the three branches with a known face value and rate. It should check that pp.MoneyPay, pp.MoneyTrue, mgp.Money and mgp.Points, along with the FrommPoints hidden field, are identical to what the current code produces. It should include a multi-card yee submission and a rate that makes the two-place rounding matter. It should also confirm that realform holds only the current branch's fields.